When the server sends a SUBCODE_SYS_REQ_CONNECT system-control message, the client drops it like the other ignored messages. Consumers have no way to learn that a connect request for an item has arrived. The client should decode this message and expose it to callers, the same way it already exposes app-options requests.

Today the system-control switch in the message dispatcher puts SUBCODE_SYS_REQ_CONNECT in the "Ignored messages" fall-through group, so nothing is ever decoded or forwarded. I'll follow the existing pattern for SUBCODE_SYS_REQ_APPOPTIONS. A private OnSysReqConnect(byte[]) logs receipt, builds an ASF_REQ_CONNECT through Util.NewSysControl and passes it to asfHandler. That means adding OnSysReqConnect to the handler interface and implementing it in the wire-protocol class, which logs itemType and ItemName and raises a new ReqConnect event. The "// Ignored messages" comment has to move below the new case so the remaining subcodes still fall through and are still ignored.

I'm reusing the interface and event route rather than handling the message inline. That keeps the message visible to subscribers. Because the interface gains a member, every implementer has to add it, including the test double in ProxyMono.Tests, where it just records the message via Got(m). A test should check that a REQ_CONNECT frame reaches the handler as ASF_REQ_CONNECT, and that the other subcodes in the ignored group are still dropped.